The data root directory setting only works when it is given as a full URL. When it is a plain relative folder name, content shipped beside the game's files is not found. A relative value should resolve to that folder next to the game, as a file URL, while absolute URLs keep working unchanged.

Today DataRootDirectoryUrl returns _dataRootDirectoryUrl exactly as configured. Whatever consumes it expects a URL, so a relative folder name like a content directory name has no scheme and no anchor. Where that gets resolved probably depends on the loader, not on where the game is installed. I want the getter to check with Uri.IsWellFormedUriString using UriKind.Absolute. If the value is already absolute, it comes back untouched. Otherwise I combine it with Application.dataPath and turn the result into a file URL through new Uri(...).AbsoluteUri. That keeps the stored setting simple and puts the resolution in one place, instead of each caller guessing.

I need System and System.IO for this. Some edge cases: an empty or null setting, where Path.Combine with null would probably throw. A value that is already a rooted local path with no scheme; Path.Combine would return that path unchanged and it would still become a file URL. Paths with spaces, which AbsoluteUri percent-encodes. Tests should pin down that an absolute http or file URL passes through unchanged, and that a relative name yields a file URL under Application.dataPath.